When security is applied to several workstations, the fallback that sets WRENCH_DRIVE_AFFECTIVITY_STATUS to 1 writes the wrong WS_ID. Every workstation in that path gets marked using another workstation's ID. Each workstation should get its own status row updated.

Inside the loop over lstServer, when the earlier row lookup for position i comes back empty, the code re-selects INPUT_DIRECTORY rows with _PROCESS_STATUS_ = 1. It then builds Result[i] from roRows[0]["WS_ID"] and roRows[0]["SERVER_ID"]. That fallback row is just the first processed row, so its WS_ID probably belongs to a different workstation than lstServer[i]. The result is that several entries in Result update the same WS_ID, and the intended workstation never has its STATUS set.

The fix is to take WS_ID from lstServer[i], which is the workstation this iteration is handling. SERVER_ID still comes from roRows[0], because the fallback is there to supply the server. I still need to confirm that lstServer holds WS_IDs and not names, since the value is concatenated into the SQL unquoted. A test should run more than one workstation through this fallback and check that each one gets its own UPDATE with its own WS_ID.